Two instances of a policy model type that carry identical unknown JSON properties compare unequal today, and they hash differently. The cause is that the extra properties are compared by reference. Equality and hashing should take their content into account, so that round-tripped or cloned models compare equal and behave correctly as dictionary keys.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties || (Object)this.AdditionalProperties == (Object)input.AdditionalProperties`. Both halves are reference comparisons, so they are the same test written twice. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is reference-based as well. As a result, two models deserialized from the same JSON that has unknown fields are never equal. The Decision and other fields do not matter for this. Wrapping the values in a different dictionary comparison would still leave the JToken values comparing by reference. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, and that keeps Equals and GetHashCode consistent.

I keep the first reference check as a cheap short-circuit. The hash is still only mixed in when AdditionalProperties is non-null, and I need to check how that relates to `_jsonExtensionData` being null. The same fix has to be applied to every sibling model that has this pattern. A test should deserialize identical JSON with extra fields twice and assert Equals and matching hash codes, and it should show that a differing extra value breaks equality.